The main-program class of Task4 has no direct tests for its start-up. Callers run Initialize and then SayHello. Initialize should be safe to call twice and should leave the locale set to Russian. SayHello should print exactly "Hello World!". Nothing checks either today.

Today the tests in this file check the program only by running task4.dll through ProgramTests.Run and asserting on the end of its output. That covers the number recognition, but not the setup that Task4.Task4 does before it. Callers now run Prepare, Initialize, SayHello and Cleanup in that order, so I want an in-process test of the middle two. A subprocess check on the trailing output would probably miss whether the configuration and culture are set correctly.

The test should call Initialize twice, then assert three things: PABCSystem.PABCSystem.__CONFIG__["locale"] is "ru", CurrentUICulture is "ru-RU", and SayHello writes "Hello World!" plus Environment.NewLine and nothing more. The double call pins down that a repeated call does not throw or change the result. This test redirects Console output and changes the process culture, and these are global. Other tests in the assembly may see that state, so test ordering still needs a look.